The debug component computes each button's status, but nothing shows it on screen, so the demo scene gives no way to see whether a button reads as pressed. Each frame it should draw the state of buttons A through D in the chosen skin.

GUIDebug has a getStatusOfButton helper that returns a status string for a button transform, and it holds the four button transforms plus the two skins. Nothing calls the helper, though: the class only has an empty Main and no drawing hook. So even with the scene wiring it up, no status ever appears. The smallest fix is to give the class its own OnGUI. It should pick skinIPhone4 or skinIPhone3 based on isIPhone4, the same way the menu does, and draw one label across the top strip with all four statuses. I make OnGUI virtual to match Main, so subclasses can still override it.

The scene leaves D unassigned, so getStatusOfButton has to handle a null transform. The test expects it to read "None", which I should check in the helper. The label is a single concatenated string. A test should press ButtonA for one frame and check that the label starts with "A: Pressed B:  -  C:  -  D: None". It should then check that A drops back to " - " on the next frame, with no engine errors.